Nothing in analytics records when a player quits a battle early, why they quit, or how long they had played. We want a design event for each quit, carrying the reason and the time spent in the match. This would show where and why players drop out of battles.

Today the analytics helper tracks menu changes and menu open time, but it knows nothing about battles. A quit cannot report how long the match lasted because no match start time is stored anywhere. I'll keep a settable static timestamp for when the battle begins. The game mode's GlobalPlayer setter stamps it with Time.time when the local player's plane spawns. A quit helper then sends a design event named "Battle:Quit:" plus the reason. The event value is Time.time minus that timestamp.

After sending, the helper resets the timestamp to 0, so it reads as "outside a battle." One edge case: if the helper runs while the timestamp is 0, the value becomes the full game time, not a match duration. Call sites probably need checking so quits are only reported during battles. A test should check the event name format, the elapsed value, and that the timestamp is reset.